The finance account-centers screen needs an end-to-end check that an invalid center code is rejected before a center is saved. The current test only adds a valid row through a helper. It never shows that entering a bad code and pressing OK brings up a message naming «کد مرکز», or that the user can then fix the code and save. Without this, a regression in the code validation would go unnoticed.

The test picks the project center type, adds a row through the `AddRow` helper with a valid `AccCenterCode` and a Persian name, then checks in the database that the saved center has type "پروژه". After that it looks up `gridCenters` to delete another row. Because `AddRow` does the whole insert in one call, there is no way to slip an invalid code in between. So I am unrolling it here. I get the `gridEditor` bar and the grid, press `btnAddNew`, and set the name directly. I enter "9" as the code through `UserActions.Cell`, so it goes in the way a user types it. Then I press `btnOk` inside a `ShownMessages` scope and assert that some shown message contains «کد مرکز». Next I set the real code `tag.Substring(1)` and press OK again.

The existing database assertion then pins down that the corrected row saves with the right type. Since `grid` is now declared earlier, the later declaration before `ClickRowHeader` goes away. I assume "9" is rejected by the validation. That rule, and where the message text comes from, probably live in other files that still need a look. The second OK also has to reuse the same pending row rather than open a new one.